In the navigation editor, two things go wrong around the current module. First, assigning the same module to the Module property a second time leaves the control no longer listening for changes to that module's navigation elements, so later updates to the list are missed. Second, when there is no module, the "navigate to" combo already suggests every screen, but closing the combo after typing a code fails, because the code is only looked up within a module. Both should work: re-setting a module keeps change tracking, and a typed code resolves across all screens when there is no module.

Right now the Module setter first unsubscribes from the current module's ElementsNavigation.ListChanged. It subscribes again only inside the branch where the new value differs from _module. Setting the same module therefore leaves _elementsNavigation_ListChanged detached, and the control goes deaf to list updates. The comment above the setter says this plainly and contrasts it with Ecran, which unsubscribes and then subscribes every time. The cleanest fix is to follow that pattern. The value check stays, so _module is only replaced when the value really changes, and the subscription moves out of the branch. Unsubscribe-then-subscribe gives exactly one handler whether the value changed or not. I thought about skipping the unsubscribe when the value is equal, but that would keep two code paths where one is enough. The null checks on _module and on ElementsNavigation stay as they are.

The second problem is in the combo close handler. It calls Ecran.LoadInstanceFromCode(Module.Id, uiNaviguerCombo.Text) without checking for null. Yet the suggestion list is built with LoadCollection filtered by ID_MODULE when there is a module, and over every screen when there is none. So with no module the user can pick a suggested code that the close handler cannot resolve, because Module.Id is dereferenced on a null Module.

I'll keep the module-scoped lookup when a module exists. With no module, I'll load every screen ordered by CODE and take the first one whose Code equals the combo text, which matches how the suggestions are built. I don't know of a helper that looks up a screen by code without a module, so a plain scan is the safe choice. The existing handling after the lookup stays the same: an unknown code shows a message and keeps the previous destination, and an empty combo clears it. I'll also update the comment in the suggestions code so it describes the no-module case.

Tests should check three things. Setting the same module twice still raises exactly one handler call per list change. With no module, typing a valid code sets IdEcranDestination. An unknown code with no module keeps the old destination.